Two things are lost today. Quiz progress made after the user picks a course role is not saved, so it disappears when the app restarts. Events that fail to send while an earlier batch is being resent are dropped instead of kept for retry. Both should survive.

In AssignRole I replace CurrentProgress with a brand-new Progress, but nothing listens to that object. Its PropertyChanged never reaches ProgressPersistence, so nothing the user does under the new role gets stored. I subscribe right where the object is created, storing through Xamarin.Forms.Device.BeginInvokeOnMainThread so the write happens on the UI thread. This probably matches how persisted progress is handled elsewhere, which I still need to check. A test should assign a role, change progress, reload, and find it intact.

BatchSendEvents works on the list it was given. It sends each event and removes the successful ones. If the list ends up empty, it calls EventPersistence.Reset(). But an event that fails while the batch is sending is probably appended to the persisted store, after the batch. My list never sees it, so Reset() wipes it. I record the batch size before sending, then put back whatever persistence holds beyond that count with Skip(sending). If the store holds no more than the batch, nothing extra comes back. This assumes the batch still sits first in the store. A test should make an event fail mid-batch and check that it is still persisted afterward.